In the kite and dress drop handlers, the zero-based value parsed from the object's name sits in vague locals called `num` or `n`. Readers cannot tell that it is a position, not a count. Give it a clearer name in every handler. Behaviour must not change.

When a kite lands in the basket, Kite_1 parses the game object's name as a 1-based integer and subtracts one. It adds the result to GameManager.Instance.lst and logs it. kite_2 and kite_3 do the same. Dress_1, Dress_2 and Dress_3 do the same into list1, but do not log it. Some of these store the value in `num` and others in `n`. Neither name says that the value is a zero-based index, which the nearby comments have to spell out. I rename it to `index` in all six handlers so they read the same and say what the value means.

This is a pure rename. The parse, the minus one, the list it goes into and the Debug.Log all stay as they are. A name that is not a number still makes int.Parse throw. A test should check that a kite named "1" still adds 0 to lst and a dress named "3" still adds 2 to list1. I don't extract a shared helper here, to keep the change small.